The MileLia feature wrappers carry casts that add nothing: casting `this` to IFeature, casting a null to IPackage, casting pointer fields to their own type, and casting an annotation to KeyValueCollection before calling Add. They make the code hard to read and review. I want them gone, with behaviour left exactly as it is.

In this file the FeatureInfo annotation getter casts `annotation` to Sybase.Core.Collections.KeyValueCollection before calling Add. The Id getter passes `(IFeature)this` to GetFeatureId. The meta-extension getter casts `base.MetaExt` to `ISExtMetaColl*`. Each of these casts is probably to a type the expression already has or converts to implicitly. I still need to check that Annotation inherits Add from KeyValueCollection and that no other Add overload on Annotation becomes the one the compiler picks. I also need to check that MetaExt is already typed `ISExtMetaColl*`. If any of these is not true, dropping the cast either fails to compile or quietly binds to a different member.

The same cleanup applies to the sibling wrappers. There I drop the identical `(IFeature)this` Id casts, the `(IPackage)null` passed to the ForeignType constructor, and the redundant ExtMetaAttrPointer and `void*` casts. The null argument only stays unambiguous if ForeignType has no other two-argument constructor whose second parameter also accepts null. A test should confirm that Id values, annotation descriptions, and pointer equality are the same before and after.